The local variable that holds the pay date read from payrollinfo is named `pdstring`. That name is cryptic and describes its type, not what it holds. Rename it so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The block queries `select paydate from payrollinfo where payrollid=@payrollid` and reads each row into a local string, so when several rows match, the last one read wins. Afterwards it assigns the value to `pDV.Value` only when the string is non-empty. The value is trimmed before it is stored. The local is called `pdstring`, which mixes an abbreviation with the type name and says nothing about the value being a pay date. A name like `payDate` matches the column it comes from and makes the non-empty check read naturally.

This is a pure rename of a local inside one try block. Nothing outside that scope can refer to it, so nothing else needs to change. I keep the empty-string initialisation, the last-row-wins loop, the trim, the `!= ""` guard and the comments, so the edge cases behave as before. With no row, or a blank paydate, `pDV` still gets no value. Any test would only need to confirm that the parameter value is unchanged for a normal row, for several rows, and for no rows.